The users window misbehaves when a customer filter is active. When a user in the filtered view logs out, they stay on screen, and status changes can reset the timer for the wrong row or act on the wrong user. This is because the change is checked against the full user list rather than the filtered one. A user who logs out should leave the filtered view while the others stay, and other status changes should reset that row's timer. The window's "Chiudi finestra" menu entry also does nothing. It should close the window, as the same entry should in the data providers window.

TmpListChanged is the ListChanged handler for the filtered list, tmplist. When a "stato" property changes, it uses e.NewIndex to look up the user in Me.list, the full list. It then either zeroes the timer cell of grid row e.NewIndex or removes the user from tmplist. But e.NewIndex is a position in tmplist, which is a subset, so Me.list.Item(e.NewIndex) is usually a different user. The logged-out check then tests the wrong person. The remove call either targets someone who isn't in tmplist, which the Contains guard quietly skips, or drops the wrong user. That explains why logged-out users linger in the filtered view.

The fix is to resolve both the status check and the removal through tmplist.Item(e.NewIndex), so everything uses the list that raised the event. The grid row index already follows the list the grid is bound to, probably tmplist when a filter is applied. I'd rather not search Me.list for the matching object, because the event already hands me the index into the right list. The Contains check becomes redundant once the item comes from tmplist itself, but keeping it costs nothing. Removing an item from tmplist inside its own ListChanged handler raises another event, an ItemDeleted. None of the branches handle that type, so it should pass through harmlessly.

The form also needs a click handler for ChiudiFinestraToolStripMenuItem that calls Me.Close(). frmDataproviders gets the same handler.

A test should filter the view down to several users, log one out, and wait until the grid shrinks to the remaining rows. It should then check that the right user is still listed and that the other users' statuses are untouched. Finally, clicking the close menu item should leave the form not visible, with no UI errors recorded.